Three test classes each repeat the same steps for opening PayChecks the way the main screen's Paychecks button does. Only the PayChecks tests can pick an employee. The steps should live in one shared place that any test class can use, with the employee optional, so the copies cannot drift apart.

Right now PayChecksTests has a private shared OpenPayChecks(SSN). It shows the Main form, settles, moves EmployeesBindingSource to the row found by SSN, then shows a new PayChecks inside Answering. ReportsTests and Form941Tests inline almost the same code, except that they never move the binding source, so they stay on the first employee. I want one public helper in the TestSupport module with SSN as an optional parameter defaulting to Nothing. It only sets Position when an SSN is given. That way the callers that rely on the first employee keep their behaviour without needing their own variant.

PayChecksTests keeps calling OpenPayChecks(SSN) unchanged, and it now resolves to the module function. ReportsTests returns OpenPayChecks(). Form941Tests assigns Checks from it and drops its own Answering around Show, because the helper already does that. Form941Tests still has to capture Opened for the lambdas, since a ByRef parameter can't be used inside a lambda. The existing tests cover this: they should pass exactly as before.